The flycave test blocks a test thread with a synchronous wait on the generation task, and it checks the 10-second timeout with a bare boolean assertion. A timeout then gives an unhelpful failure. The test should wait asynchronously, keep the same time limit, and report a timeout clearly.

Right now the test starts `Main.NewMap<SmallFlycave>()` on `Task.Run`, calls `generation.Wait(TimeSpan.FromSeconds(10))` inside `Assert.True`, and then reads `generation.Result`. That synchronous wait ties up a thread for up to ten seconds. If generation hangs, the only failure is "expected True, got False", which says nothing about a timeout. Blocking on tasks inside xUnit tests is also discouraged, since it can starve the runner.

I'll make the test `async Task` and await the generation through `WaitAsync(TimeSpan.FromSeconds(10))`. A hang then raises a `TimeoutException` that names the cause, and any exception from generation comes through unwrapped rather than inside an `AggregateException`. Awaiting gives me the `Map` directly, so I can drop the `Task<Map>` variable and read `room.map`. The seed, the ten-second limit and the assertions on FlyWaste inside the 1–10 rectangle and on FlyRock stay as they are.